The generic settings manager in Miviro.SiriusConfig uses cryptic local variable names: `tt` for the reflected type of T, `attpom` for the custom attributes looked up on it, and `sercom` for the DataContract serializer used when loading and saving. These names say nothing about what the variables hold, so the constructor and the save routine are harder to read and review than they should be. Rename these locals to descriptive names so the code explains itself. Behaviour, exceptions and the file format must stay exactly as they are.

In the `SettingManager(string fileName)` constructor, `tt` holds `typeof(T)`, and `attpom` receives the result of `GetCustomAttributes(typeof(DataContractAttribute), true)`. That result is then checked for null or zero length, and a `FormatException` is thrown if the attribute is missing. Later, if loading fails and `Setting` is still null, `tt` is declared again in a separate block and used with `Assembly.CreateInstance(tt.FullName)` to build a default instance. Both the load path and `saveToXml` create a `DataContractSerializer` named `sercom`. The names are abbreviations that only make sense to whoever wrote them, which is reason enough to clean them up.

I will use `type`, `attributes` and `serializer`. They describe the contents directly and match ordinary .NET naming. I considered inlining `typeof(T)` and dropping the locals altogether, but that would change how the code is laid out. Pulling the serializer into a shared field would change when it is constructed. I want a rename and nothing else. The two `type` declarations sit in separate scopes, the constructor body and the `if` block, so reusing the name causes no conflict. The Czech comments and the exception message stay as they are.

All of these variables are locals, so nothing outside the file depends on them and no callers need changes. Behaviour should be identical. To confirm that, I would test that a type without `[DataContract]` still throws `FormatException`, and that a save followed by a load round-trips the setting through XML with the same content.